The frame parser builds the 16-bit body length and trailing check value from byte pairs using explicit int casts that add nothing, which clutters the shift expressions. Tidy them so the intent reads clearly, keeping parsing results exactly as they are.

When the frame is long enough, the parser reads the body length from the two bytes just before offset, which is 5, or 6 for RS485. It reads the crc from the last two bytes of value. Both are computed as the high byte shifted left by 8 plus the low byte, then cast to ushort, and the high byte is first cast to int. In C#, a byte operand of a shift is already promoted to int, so that inner cast is redundant. Dropping it changes no value, and keeping the outer ushort cast keeps the result type.

This is purely cosmetic, so I am not touching the length bound check or the Array.Copy. The other files probably carry the same pattern and need the same treatment, which still needs a look. A test should confirm that length and crc decode identically for high bytes at or above 0x80, with and without RS485.